The memory-trimming helper declares the kernel32 working-set call with 32-bit integer sizes. In a 64-bit process the -1 "trim" values are not passed at the native pointer width, so the trim is unreliable. The font lookup that walks the registry also never releases the font collection it loads for each entry. Both should work cleanly in 32-bit and 64-bit processes.

The native `SetProcessWorkingSetSize` takes pointer-sized (SIZE_T) minimum and maximum values, but the import declares them as `int`. `memoryDispose` then passes -1, -1 to ask Windows to trim the working set. That lines up on x86 but not on x64, where the arguments should be 64-bit. I'm changing the two size parameters to `IntPtr` and passing `new IntPtr(-1)` for both. `IntPtr` follows the process bitness, so one declaration covers both builds. I'm keeping the `int` return and the Win32NT platform check as they are.

In the registry font loop, `privateFonts` is used inside a try whose catch swallows every error. Nothing disposes it, so each font file probably leaves GDI+ resources and maybe a file handle open until finalization. I'm adding a `finally` that disposes it, which covers both success and the swallowed failure. I still need to check that `privateFonts` is created fresh for each iteration and is not reused after the loop. A test should confirm that `memoryDispose` returns without error in a 64-bit process, and that font files read by the lookup can be deleted or reopened right afterwards.